The record-set wrapper methods in the TPI namespace, which return a column's data length by field name or by index and convert a native field type, call Module helpers with meaningless names such as kr, ks and kn. Nobody reading the code can tell what these calls do. They should use descriptive names, so the data-access path can be read and maintained without tracing each helper, and behaviour must stay the same.

Right now the field-length lookups in this file go through Module.kr when the caller passes a field name as ANSI bytes, and through Module.ks when it passes a column index. Both results are passed through CheckValue, and in two of the four methods a negative length makes the method return null. The data-type accessor hands the native type code to Module.kn and returns a FieldDataType from it. The helpers themselves are sound. Only the names are opaque, and the same cleanup is going on across Module's ATL helpers, where names like ih become AtlThrow. I'm renaming kr to GetColDataLenByFieldName, ks to GetColDataLen and kn to ToFieldDataType. I'm not wrapping them in new aliases, because a thin alias would leave the opaque names in place and add another layer.

Each caller keeps its exact arguments and guards: the m_hSet handle, the fixed pinned field-name pointer cast to sbyte*, the CheckValue wrapping, the len < 0 null return, the early null or 0 returns, and FIELD_UNKNOWN. The Module declarations have to be renamed at the same time, and any other callers of kr, ks or kn elsewhere in the project still need a look so that the build holds. If these helpers are native entry points, their binding probably needs checking too. A test should confirm that the data length and data type for a known column come back the same before and after the rename, and that a missing column still yields null.